The recent-projects list only ever keeps the last ten projects. When more than ten are opened, the oldest entries silently drop off. Users who move between many projects lose easy access to older ones, and the list should keep every project they have opened.

Right now, adding a project to the recent list first removes any existing entry with the same filename from LastOpenProjectList and then appends the new pair. Next, if the count goes over RECENT_PROJECTS_MAX (ten), it removes the entry at index zero, which is the oldest, and then calls SaveRecentList. That hard cap is the whole reason older projects vanish. I'm dropping the trim and the constant completely rather than raising the number, because any fixed limit brings the same complaint back later.

Deduplication and move-to-end ordering stay as they are, so reopening a project still moves it to the newest spot. The list can now grow without bound. Storage joins each entry's path and name with '|', and saving and menu building probably need a check for long lists. Whatever builds the recent-projects menu probably needs a look too, to confirm nothing there caps it at ten. A test should open more than ten distinct projects, save, reload, and assert that every entry survives in order with no duplicates.